The randomized chart-creation test never actually uses a Z data source. It means to pass the chosen Z index into the projection, Z-independent and chart-creation calls, but what those calls receive is an empty list. So the Z-related checks and charts are exercised with no Z variable at all, and 3D or Z-dependent series types are not really covered. The test should pass a list that contains the selected Z index. Its validity filter should also include the data-uniformity rule, so the test only builds charts that the model would accept.

The test loops over series types and variable choices. For each candidate it first searches for a projection index for which `ProjectionChecks` reports nothing. It then runs a series of check methods on `ParametricStudyModel` that fill `outputCheck`. Only when `outputCheck` is empty does it call `CreateNewChartOrAddToExistingChart` and `AddChart`. Everywhere the Z source is needed, it builds the list as `new List<int>(zDataSourceIndex)`.

That expression is the cause. The `List<int>(int)` constructor treats its argument as a capacity, not as an element, so every call receives an empty list. `ZIndependentChecks`, both `ProjectionChecks` calls and chart creation all see "no Z variable". That probably lets invalid combinations through, or rejects valid ones, depending on how each check reads an empty list. The charts that do get created carry no Z data. There is a further trap: a negative `zDataSourceIndex` would make the capacity constructor throw instead of producing a list. What values the test can actually pick still needs a look.

The fix is to use a collection initializer, `new List<int> { zDataSourceIndex }`, at all four sites: inside the projection search loop, in `ZIndependentChecks`, in the second `ProjectionChecks`, and in the `CreateNewChartOrAddToExistingChart` call. Another option is a single local list reused across the calls. I prefer to keep each call building its own list, because some of these methods might alter what they are given. Inline initializers avoid any sharing between calls at no real cost.

Once real Z data reaches the checks and chart creation, combinations whose X and Z data are not uniform can get past the current filter and then fail or misbehave during creation. I therefore want `UniformDataCheck` in the filter. It takes `s_testStudy.Model`, the series type, the X choice, the Z list and `outputCheck`, and I run it first, before `XIndependentsChecks`. That way the test's definition of a valid combination matches the model's own. Whether the UI path already runs the same check in the same order still needs a look, so the two stay consistent. The existing comment about counting only accepted charts stays true, since `testNumber` is still incremented only when `outputCheck` is empty.

As a result, the test should show that Z-dependent series types actually get a Z source, and that created charts reference the chosen index. The projection search should now find a `projectionDataSourceIndex` that differs from the Z index when it needs to. Combinations that fail the uniformity rule should be rejected before creation instead of reaching `CreateNewChartOrAddToExistingChart`. It is worth checking whether the number of accepted charts changes noticeably, because a large drop would show how much the empty-list bug was hiding.